The network manager that sends stage, motif and story data to the server no longer lines up with the message id enum. Its send methods still use the older `Nc...Id` member names of `Msg.MsgId`, while the enum and the new network tests use the `N_` form; for example, the tests expect `MsgId.N_AddStage`. As a result the game cannot be built, and editor saves and submissions cannot reach the server. The send methods should use the current ids again, so that each packet goes out under the id the server and the Lua side expect.

Each send method in this class follows the same pattern. It records `mSendMsgTime = Time.time`, builds the matching `Msg.Nc...` protobuf message and fills it from the stage, motif, group or story. It then casts a `Msg.MsgId` member to int and calls `GameApplication.Instance.SendPacket`. Any exception is passed to `ACTDebug.LogException`. The only broken part is the id each call names: `NcAddStageId`, `NcUpdateMotifId`, `NcSaveStoryRecordId` and so on. These are the old `Nc...Id` names, and the id enum now uses names like `N_AddStage`. The new network test sends with `AddStageToServer` and waits for the echoed id to equal `(long)MsgId.N_AddStage`, which confirms that form.

Most of the mapping is mechanical: drop the `Nc` prefix and the `Id` suffix, then add `N_`. Two cases are not. `NcInitMyStageConditionLimitId` becomes `N_InitMyStageWithCondition`, and `NcInitMyStageLabelConditionLimitId` becomes `N_InitMyStageLabelWithCondition`. I am relying on those two being the same requests under new names. I still need to check in the enum definition that they carry the ids the server expects for the condition-limited stage and label queries. They must not be separate, similarly named messages.

I could add enum aliases under the old names, or hard-code the integer ids, to avoid touching this file. I don't want either. Aliases would keep two spellings alive in generated code that should follow one scheme. Literal numbers would lose the link to the message definitions and fail silently if an id ever moves. Using the enum members directly keeps the compiler checking each reference.

The request classes themselves, `Msg.NcAddStage`, `Msg.NcSubmitMotif`, `Msg.NcSaveStoryRecord` and the rest, keep their current names here. Only the ids change, and everything else in each method stays as it is. That includes the `StageCount` overwrite from `DoStageInThisStory.Count` in the save and submit paths, and the condition fields set on the init requests. Because the value is still cast to int before sending, the wire format stays the same as long as each renamed member has the same numeric value as the old one. That is worth a quick check against the message definitions. Other code probably still uses the old names too, such as other managers, Lua scripts that look up ids by name, or handlers that switch on incoming ids. I will search the whole project for `Nc` names ending in `Id` before I consider this finished.

This sits alongside broader wiring. The start-up command now adds the `NetworkManager` under `ManagerName.Network` and routes `NotiConst.DISPATCH_MESSAGE` to `SocketCommand`. A small `LuaHelper.GetNetManager` gives Lua and the tests a way to reach the manager. None of that depends on this file beyond compiling, but the end-to-end test only means something once these send paths build.

The test should pin down the full round trip. It connects to a local `GameServer` on a free port and calls `Net.AddStageToServer` with a real `TG_Stage`. It then waits until the last id seen by `Network.OnSocket` equals `MsgId.N_AddStage`. That proves the C# send path uses the current id and that the value arrives intact after the int cast. The other methods share the same structure, so one representative path covers the pattern. The two renamed condition-limit ids are the ones I would add a targeted check for if the server side can echo them.